When a unit's name contains characters that are not allowed in filenames, such as a slash in "BAR 1/2", saving its pour report fails. The report should still save, using a filename built from a cleaned-up unit name. The report's contents should keep the unit name exactly as entered.

The pour report filename is built from DIR_Reports plus "\Pour Report_", then MyReport.UnitName, the serial number and the read time, and ends in ".rtf". The time already goes through MakeDateTimeFilenameAppropriate, but the unit name goes in raw. A name like "BAR 1/2" therefore puts a path separator into the filename, so WriteReportFilefromPourReport is probably handed a path it cannot write. I plan to pass only the filename piece through RemoveIllegalCharsfromFilename. I do not want to sanitise UnitName on the report itself, because the report body should still show "BAR 1/2". I still need to check what that helper strips and whether it drops characters or replaces them. The test expects "BAR 12", so dropping them fits. The serial number probably deserves the same look.

The existing unit test should set TB_UnitName to "BAR 1/2" and save it with WriteUnitName. It should then assert two things: the newest .rtf name starts with "Pour Report_BAR 12_" followed by the serial number, and the RTF text still contains "BAR 1/2".